Profile and clan icons across the social, profile, lobby, ranking, matching and card-upgrade screens name the icon category in many different ways. In this file the clan emblems are requested as a generic badge. We want one consistent icon category for player profiles and one for clan marks. Every screen should then show the correct emblem, and icon handling should be easier to maintain.

In XUISocial, both the my-clan panel and the selected-clan panel call XUpdateManager.SetBadgeTexture with ICON_TYPE.BADGE. The texture drawn into socialMyClan.iconClan and socialClan.iconClan therefore comes from the badge category, even though the index passed is the clan's m_summary.m_markIndex. Elsewhere the same clan emblem is requested as ClanMark, CLAN_EMBLEM, CLAN_MARK or ICON_TYPE_CLANMARK. Profile icons are just as scattered: ProfilIE, USER_PROFILE, ACCOUNT, PROFILE_ICON, BG_PROFILE and ICON_TYPE_PROFILE. The fix is to settle on ICON_TYPE.PROFILE and ICON_TYPE.CLAN and use them at every call site. I don't want to keep aliases alongside, because leaving several spellings is what caused the drift in the first place.

In this file, only the two clan-emblem calls change to ICON_TYPE.CLAN. The arguments, markIndex and the target texture, stay the same. Other screens need the same substitution, including XUISelectBadge.iconType in the profile screen. The ICON_TYPE enum and SetBadgeTexture's handling of it still need a look, so that CLAN and PROFILE resolve to the right atlases. A check should confirm that a known mark index renders the same emblem in the social clan panels as it does in the ranking and profile screens.